After a batch export action runs (sending a command, saving the document type, applying the history filter), the form refreshes the registered list by calling one of that list's toolbar click handlers. One partial of the form even calls the show-detail handler instead of a refresh. I want every one of these actions to reload the list's data the same way, without going through click handlers. The form should also read its mode, history and choice-list editors directly, so the code shows which editor each value comes from.

Right now the form finishes each action with the same step. If `ServiceRegistry.GetSlot15()` returns a list, it calls `RefreshItemClick(Nothing, Nothing)` on it. That is a UI event handler called with no sender and no event args. The sibling partial of `BatchExportForm` does the same after `RunScriptsWithProgressAndSql`, but it calls `ShowDetailItemClick`. That handler's name suggests it opens a detail view rather than reloading data. So the same "action done, update the list" step depends on which partial runs it, and it reaches into the list's button handlers.

I'll route every one of these calls to the list's `ReloadData`, passing the same two `Nothing` arguments. That covers both send branches, the document-type save, and the history filter in this file, plus the two script-run paths in the sibling partial. I still need to check that `ReloadData` exists on whatever type `GetSlot15` returns, with a signature that accepts those two arguments. The `IsNot Nothing` guard stays, so with no list registered in the slot the refresh is still skipped. In the sibling partial the reload still runs only after `RunScriptsWithProgressAndSql` returns without throwing.

The second problem is how the form reads its own editors. It goes through `GetInputText2()`, `GetInputText3()`, `GetChoiceList3()`, `GetChoiceList4()` and `GetOptionCheck2()`. From those names I can't tell which editor each one returns, so I'll read the fields directly:
- `modeTextEdit` for the text in both command branches,
- `ChoiceList3` for the queued command text,
- `ChoiceList4` for the document-type lookup,
- `historyTextEdit` and `historyCheckEdit` for the history filter.

The sibling partial is also switching `ReportThirdFlag` and `ReportFourthFlag` from one editor field to another, `sizeLookUp` and `outputLookUp`. I have to confirm that each getter really returned the editor I'm mapping it to. Otherwise a command would pick up text from the wrong box. Once nothing calls the getters, they can probably go.

Everything else stays as it is:
- In the send method, both branches still build the command with `IIf(DataAccess.IsDirty, "online", "offline")`. Inside each branch that still always gives the same mode, and only one fragment differs between the branches.
- `AppHelper.EscapeQuotes` still wraps the editor text.
- For the history filter, empty editor text still leaves `_filterText` empty, and anything else is still quote-escaped.
- The checkbox still chooses between the query with the extra clause on the qualified path and the plain ending.
- When `ValidateLookUpEdit` fails on the document-type lookup, `Parastatiko` is still cleared to `Nothing`, not kept.
- `QueueCommandText` still sends without asking for confirmation.

One difference I need to weigh is that `ReloadData` may behave differently from the old click handlers, for example in how it keeps the selection or position. Since `ShowDetailItemClick` was probably wrong for a post-save refresh, it's worth checking what `ReloadData` does before relying on it.

For tests, I'd stub the slot-15 list and check that each action calls its reload exactly once when a list is registered, and never when the slot is empty. I'd also check that the sibling partial's paths call the reload only after the scripts succeed. For the command text, set `modeTextEdit` to a value with a quote and assert that the escaped value lands between the expected fragments in both the `IsDirty` branch and the other branch. For the history filter, cover an empty `historyTextEdit` and each state of `historyCheckEdit` to pin down which query shape is added. For the document-type save, check that an invalid `ChoiceList4` clears `Parastatiko`.